On the save screens that take cash, credit and network payments, each debit account is checked before saving. The check must find an active level 4 account and keep its balance under its limit. When a payment amount is entered but the debit text box's Tag was never set, the check throws, the exception is swallowed, and the save goes ahead with no account validation. A missing debit account should count as an account that cannot be found, so the user sees the usual "debtor's account does not work" warning instead of the check being skipped.

Today each payment block builds a query on db.T_AccDefs that filters on Lev == 4, Sts == 0 and AccDef_No equal to txtDebit1.Tag.ToString(), or the Tag of txtDebit2 or txtDebit3 in the credit and network blocks. The query only runs when that block's amount is above zero: txtPaymentLoc, doubleInput_CreditLoc or doubleInput_NetWorkLoc. The whole section sits in a try with a catch that lets the save continue. If a Tag is null, calling ToString on it throws before any account is looked up. The catch absorbs the exception, so the suspended-account message and the limit comparison never run for that payment type. The comment above the block even lists a null Tag as one way the save gets through.

The cause is the null dereference, not the catch. I don't want to remove or narrow the catch here, because it also covers other failures, and changing that is a wider decision. The smaller fix is to make a null Tag produce a value the query can compare. Convert.ToString on a null object returns an empty string, and for a non-null Tag it gives the same string as ToString. Any account that is set keeps its current behaviour, and a missing one becomes a lookup for AccDef_No equal to the empty string. Probably no level 4 account has an empty number, so the result is empty and the existing "not found" branch shows the debtor's-account warning. I'd still like to confirm that no row in T_AccDefs has an empty AccDef_No. I could add a separate null check with its own message. But routing through the branch that already exists keeps the user-facing text identical and needs no new strings in either language.

Since the call sits inside the query expression, I need the provider to evaluate Convert.ToString of a captured control's Tag on the client, as it does today with ToString, and not try to translate it. That still needs a look when running against the real database.

The same pattern appears in several forms: the debit checks for txtDebit1, txtDebit2 and txtDebit3 in three of them, a txtDebit1 check alone in another, and one form that uses query syntax with this.txtDebit1.Tag. All of them should change together so the forms behave the same. The comments that name a null Tag as an exception case need rewording to say that a null Tag now finds no account.

A test should set a positive amount with a null Tag for each of the three payment types and check that the save does not pass silently and the suspended-account warning appears. A second test should keep a valid, active account in the Tag to confirm that the lookup and limit check behave exactly as before.